The straddle defect settings do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. The text form of StraddleDefectInfo joins its fields with commas. On such machines, values like the dilation value, minimum area and min/max distance come out as "1,5" and break that layout, and parsing back reads numbers the wrong way or fails. The text form should be the same on every machine, so parameters round-trip exactly and can move between PCs with different locale settings. Sibling defect converters need the same treatment.

The type converter for StraddleDefectInfo builds its string in ConvertTo by joining labelled fields with commas. It uses plain ToString() for everything, including the double fields dilavalue, area, dismin and dismax. ConvertFrom then reads those fields back with double.Parse(string), which uses the current culture. Under a locale such as German, a double like 0.5 prints as "0,5". That adds a stray comma to a string that is probably split on commas, so the fields shift. Even if the split survived, parsing depends on whichever locale the reading machine uses. The root cause is that a persisted, machine-readable format is tied to the user's culture.

ConvertTo does receive a culture argument, and passing it through is tempting. But any culture with a comma decimal would still collide with the comma delimiter, and files would still differ between machines. So I will format and parse the doubles with CultureInfo.InvariantCulture in both directions. The int fields (thredown, threup, modelChannel and the rest) have no decimal separator, so I leave them alone. The enum and bool fields are culture-neutral in their ToString output. The same pattern exists in sibling converters, including BinaryInfo, DarkSplitInfo, ScratchesInfo and LocOffsetInfo, and each needs the same fix on both the write and read sides. Fixing only one side would leave the round trip broken.

On compatibility: strings saved earlier on a dot-decimal machine read back unchanged, because they already use '.'. Strings saved on a comma-decimal machine were probably already corrupted by the extra commas, so there is nothing valid to keep. A test should set CurrentCulture to a comma-decimal culture such as de-DE, convert a StraddleDefectInfo with fractional values to a string, check that the string contains '.' decimals, convert it back, and confirm every field matches.